The annular/capacity volume calculation is hard to read and carries dead weight. It uses two scratch variables, temp1 and temp2, for every unit block, so a reader has to track which quantity each one holds at each point. It also sets up several conversion factors that nothing uses. I'd like this method cleaned up so its intent is obvious from the names and only the conversions it needs remain. Every output key, the rounding and the near-zero guard on the reverse factors must behave exactly as they do now.

The method starts with an empty dictionary and fills it with paired per-length factors: galft/ftgal, bblft/ftbbl, ft3ft/ftft3, lpm/mpl, bblpm/mpbbl and m3pm/mpm3. It also fills in totals for gal, liter, m3, bbl and ft3. Each block computes a per-foot or per-meter capacity from baseVolume_in3 and stores it in temp1. If that value is above 0.0001, it puts the reciprocal in temp2, and otherwise temp2 stays 0. Per-unit values are rounded to 4 places and totals to 2. The names temp1 and temp2 say nothing, so checking a block against its comment means tracing the values back.

At the top the method also builds coefficients it never reads: convertNMtoMeter, convertNMtoCM, convertGAltoLiter, convertCubicFeetToCubicMeter and convertGaltoBarrels. The "NM" pair even converts from inch, so the name contradicts the unit, which makes a reader wonder whether a wrong factor is in use. None of them feed any result, so I can drop them with no change in output. The ones still used are convertFttoMeter and the five cubic-inch conversions. Each of those appears in at least one formula, so they all stay.

I'm renaming temp1 to capacity and temp2 to reverseCapacity rather than splitting them into one variable per unit block. The code keeps reusing one pair on purpose, and each block has the same shape. Renaming keeps the structure and the reset of the reverse value to 0.0 that every block after the first has. It is the smallest change that makes each line read as what it means. A helper that returns both values would be neater, but it changes the shape of the method more than a readability pass needs.

The edge case that matters is the guard. With an empty or zero annulus, capacity is at or below 0.0001 and the reverse stays 0.0 instead of dividing by zero. Every block after the first sets reverseCapacity back to 0.0 before its check. If a rename dropped that reset, a small second capacity would quietly carry over the previous block's reciprocal, so I'll keep the reset in each block exactly as it is. The first block leans on the initializer, and that stays as it is too. The liter and m3 totals still go through UnitConversions.ConvertUnit from "gal" using capacity * length_ft. At that point capacity still holds the gallons-per-foot value, because the next reassignment comes in the barrel block after those lines.

This is part of a wider naming cleanup. Other spots are getting clearer names too, such as the English OD picker list that holds nom_dia, and a module check that compares against an enum member instead of a bare 0. Nothing outside this method touches these locals, so no caller changes. The result keys stay the same strings, so consumers reading the dictionary are unaffected.

A test should pin the full dictionary for a typical positive baseVolume_in3 and length_ft. It should check every key and its rounded value, so the renames provably change nothing. It also needs a case where baseVolume_in3 is zero, asserting that all six reverse keys come back 0. A third case should make the gallon capacity exceed 0.0001 while a smaller-unit capacity such as barrels or cubic meters per meter falls below it. That case catches any lost reset of reverseCapacity.